Sigma (Σ) groups that are integrating report wrong energy data. The integration time comes out as the length of the latest interval, not the total time since integration started. The sold energy total (WPsold) is also not kept: when integration enters OVERLOAD, it does not hold its last value the way WP and the other totals do. Both should behave like the other accumulated quantities. A system where one element has no input channels should still show valid measurements for the elements that are fed.

In the integration step, WP, WPPlus, WPMinus and the sold Plus/Minus parts are each built as lastData plus the new interval. ITime, though, is set to interval alone, so a group integrated over five windows reports about one window of time. WPsold is computed as WPsoldPlus plus WPsoldMinus, but it is never stored in lastData. It is also not restored on the hold path that copies lastData back, so under OVERLOAD it drops out while its two parts survive. The fix is to accumulate ITime from lastData.ITime and to save and restore WPsold next to its components. I don't want to recompute WPsold from its parts on the hold path. Mirroring how the other totals are handled keeps it symmetric.

In the sigma test I extend the bench to six windows. After five integrated windows it should pin ITime at 5.0 and WPsold equal to WP. Then it switches to OVERLOAD, runs one more window, and checks that WPsold is unchanged. That last check is the regression a missing restore would cause.

I also want a test with two elements where probably only the first has channels. The second element's ActivePow must be NaN. The first must still measure 995.9 W and integrate 2·995.9/3600 over two windows, so one empty element cannot poison the others. The related sigma fixes in other files still need a look while I'm here. Those are sigma harmonic allocation by group index and over-range flags OR'd across a group's elements.